When a workpiece's stored base paths or points cannot be loaded, for example because a field is missing, path generation crashes with a null reference. It should fail cleanly instead, returning an error code the caller can report, so one bad workpiece record does not take down the run.

In this file both Generate methods call getBasePath(groupID, wpID) and then iterate basicPaths.Count straight away. When the stored data cannot be parsed, getBasePath probably returns null, and the loop throws. The fix is to check for null right after the call in each method and return ErrorCode.PATH_NO_BASIC_PATH. The second method already returns SCAN_RESULT_NOT_ENOUGH before loading, so the new check simply comes after that one. Returning a code fits the existing int-returning error convention better than throwing or than substituting an empty list, which would quietly produce no path.

The same gap exists wherever getBasePath or getPoints feeds a loop. The straight-line, break-line, hinge-plate, lock-bracket, door-head-corner, bottom-gusset-plate and U-steel types all need the same check. A test should corrupt the stored data for each type, with PathDir removed or one point's PtZ removed, and assert that every Generate variant returns PATH_NO_BASIC_PATH.